The trader chart class no longer builds cleanly against the chart's current member names. Some methods still reach the main X axis and the chart control under older names, while other methods in the same class already use the current ones. The class should refer to the X axis and the chart through a single, consistent set of names. Its behaviour must stay exactly as it is today: render-time batching, theme colours, range syncing, double-click fit, GetXAxisMinMax and the X axis thickness rule. This matters because the indicator classes are being moved onto the same naming at the same time.

Right now this class reaches its main X axis as `axisX` and its chart control as `this.chart` in several places. Other places in the same file already use `_chart`. For example, the theme handler opens with `_chart.BeginUpdate()` and then sets `axisX.AxisColor`. So one method mixes the two naming styles. My guess is that the backing members are now `_xAxis` and `_chart`, and these call sites were simply never updated. I want to line every reference up with those names so the class reads as one piece and compiles against the renamed members.

I could add `axisX` and `chart` as alias properties that forward to the new members. That would make the change smaller, but it would leave two names for the same object in one class, and this mix is exactly what caused the confusion. The indicator classes are already moving to the same convention: `_yAxis` becomes `_segmentYAxis`, and `AppearanceSettings` becomes `Definitions.AppearanceSettings`. So renaming the call sites directly is the consistent choice.

The key point is that behaviour has to stay identical. The thickness method still only sets the X axis thickness, to the given height, when `height > 80`. In the render handler, every `BeginUpdate` must stay paired with an `EndUpdate`. That applies to the indicator-flags block, to the close-button block, and to the connection block. In the connection block, `Chart_Rendered` is detached from `AfterRendering` before the batch and attached again only after `_prepareChanges` is cleared and `EndUpdate` has run. If I rename the detach and the re-attach differently, the handler could end up attached twice or lost, so both must point at the same chart object. The theme handler must still give the X axes an alpha-0 colour before the theme switch. `axisXDateTime` and `axisX3` keep their current names. I am not touching them here, although the naming mismatch is worth a later look.

Range syncing also has to stay as it is. When `axisXDateTime` changes range, its `RangeChanged` subscription to `axisY_RangeChanged` is removed, the main X axis gets `SetRange(e.NewMin, e.NewMax)`, and the subscription is added back. The handler name is unclear for an X axis event, but I leave it alone. The double-click handler still calls `Fit(out changed, true)` on the main X axis. `GetXAxisMinMax` still returns that axis's `Minimum` and `Maximum`. The data-range method still calls `SetRange` on it only when `dropDataOutsideRange` is false.

This class is not the only one affected. The indicator classes change in the same pass: series, value labels and custom ticks move to `_segmentYAxis`, `QueueCUDUpdate` becomes `OnSourceUpdated`, and `QueueCUDAction` becomes `ApplyIfConstructed`. Some interface declarations, such as `IMouseHighlighter`, `IPeriodIndicator` and `IWithAxis`, are dropped from those classes. I still need to search the whole project for any leftover use of `axisX` or `this.chart` that refers to these members, and for anything that cast indicators to the dropped interfaces.

The first check is that the solution builds. Beyond that, a test should confirm several things. `GetXAxisMinMax` must report the range last set through the data-range method. Changing the date-time axis range must move the main X axis to the same minimum and maximum without recursing. A double-click must fit the axis. Asking for a thickness of 80 or less must leave the axis untouched, while a larger value must apply. Finally, after a render that processes queued connection changes, `Chart_Rendered` must be attached exactly once, so the next queued change is applied a single time.